The Backyard Brawl gameplay test builds a scene that is thinner than the one the game really runs in. It lacks the HUD's edge effect and the tonemapper, holds only four of the mini-games the scene carries, and leaves the local player's lives at their default. As a result, the moment where the player takes a killing blow and the brawl session should end probably breaks inside scene plumbing instead of testing the brawl. The test's scene should match the real one closely enough that the fall, the session ending and the post-match window are what it actually checks.

The test sets up windows, the UI manager and the match queue, builds pathfinding, save, socket and VR player objects, and gives the local PlayerCharacter 100 hp. It then adds a hidden "MiniGames" host with BackyardBrawlMiniGame, OutpostRace, ChallengeRace and QuickMatchRace, all disabled. It scores a few targets and calls pc.TakeDamage(500, -1, WeaponFamily.none, false). After two steps it asserts that BackyardBrawlMiniGame.SessionIsActive is false and that the OutpostMiniGamePostMatch window is showing.

The damage path does more than subtract hp. Judging by the related race-mode test, which also stands up HUDEdgeEffectManager and DeluxeTonemapper, taking damage or dying probably reaches for those singletons' instances, for example to flash the screen edges or change the post effect. Here those instances are never created, so the call either hits a null or hits a stale instance left by an earlier test. The same holds for the mode games. The real scene carries Tag, Infection, KeepAway and Rampage beside the races and the brawl, and code that resolves "which game is running" or reacts to a player's death probably looks those up too. I still need to check exactly which lookups happen, but giving the scene all of them is cheap and matches the comment already in the test, which says the scene holds every mode's game.

I will reset HUDEdgeEffectManager.instance and DeluxeTonemapper.instance to null before creating them. Tests share static singletons, and a leftover instance from another test would be destroyed or half-built. Resetting first makes this test's own objects the registered ones. I will use M5.Ui for the HUD edge effect, since it is a UI piece, and plain Add for the tonemapper, the same way the race test does. That keeps the two tests' scenes consistent, and I will not invent a separate helper.

I will set pc.livesLeft = 3 next to the hp setup, as the other gameplay helper's Me() already does. If lives default to zero, the death probably takes an out-of-lives or elimination branch rather than the ordinary fall that the brawl listens for. The test should exercise the normal case. I am also dropping the comment on the TakeDamage call. The assertions that follow already state what the fall must do, and I would rather not keep a description next to a call whose exact route I have just changed.

The rest of the test stays as it is: the scoring sequence, the score of 19 after the turret assist, the two-step wait, and both final assertions. The four extra mode components go on the host while it is inactive and are disabled before it activates, the same as the existing ones, so none of them starts on its own. The order of the type list does not matter as long as each type is added once.

What the test should pin down is unchanged but should now hold for the right reason. A lethal hit on a player with lives remaining ends the brawl session, with SessionIsActive false, and brings up the post-match window, with no exception raised along the way from the edge effect, the tonemapper or a missing mode game. If it still fails after this, the failure points at the brawl logic rather than at the scene.